The class that manages a content stream's resource dictionary is hard to read and easy to misuse. Its name and its members talk about AcroForms, widgets and catalog entries, while what it really holds is fonts, images, color spaces, patterns, shadings, graphics states and properties. It also hands out its internal image list, which any caller can change, and it reports a missing dictionary with an unrelated matrix exception. Names should say what the class does. Images should be readable but not changeable from outside, and a null dictionary should raise the standard argument-null error.

Today `AcroFormManager` wraps a `PdfDictionary` root and files values into sub-dictionaries chosen by a `ResourceKind`. `AddObject` makes sure the category exists and reuses an existing key if the value is already present. Otherwise it picks a free name from a per-kind prefix plus an index, stores the value, and, for one kind, checks a stream's subtype and records it as an `ImageSaver` in `widgets`. `LoadWidgets` rebuilds that list by scanning one category for streams of a given subtype and skips any that fail to construct. The mechanics are sound. The vocabulary is not: the members of `ResourceKind` are `Dests`, `Names`, `StructTreeRoot`, `Outlines`, `Pages`, `OutputIntents` and `PrintScaling`, and none of them matches the resource category it selects. The one that triggers image registration is called `PrintScaling`.

The fix is mainly a naming pass that lines up with the renames happening in the surrounding types. The class becomes `AcroFormState`. `Root` becomes `Dictionary`. `AddObject` and `GetObject` become `AddResource` and `GetResource`, taking a `ScaleLevel` and an `IChainNode` value or returning one. The switch cases in `GetCategoryKey` and `GetNamePrefix` are relabelled `ExtGState`, `ColorSpace`, `Font`, `Pattern`, `Shading`, `Properties` and `XObject`. Each label keeps exactly the lookup id it had before, so the keys and prefixes produced do not change, and the `Font` case still picks between two prefixes based on `hideAnnotations`. The string lookups move to `StringLookup.Get`, the dictionary and name types to `PdfDictionary2` and `PdfName2`, the key search to `TryGetKey`, and cloning to `DictionaryCloner.Clone`. The ids passed to the lookup stay as they are. I will not touch any literal.

I could just rename the `Widgets` property and keep returning the list. But callers could then add or remove entries and drift from the dictionary, which is the only source of truth. So the backing field becomes a `List<Bytescout.PDF.Image>`, and the public `Images` property returns `AsReadOnly()` over it. That wrapper is a live view, so an image registered later through `AddResource` still shows up to a caller who kept an earlier reference. The property still loads lazily when the field is null.

The null check on the dictionary-taking constructor throws `InvalidMatrixException`, which tells a caller nothing. `ArgumentNullException` is the obvious replacement. It also matches what the sound action constructor already does for its own null argument.

Edge cases I want to keep exactly as they are. `Clone` builds the copy with `addProcSet` false, so the copy does not get a second procedure set appended. The parameterless constructor still builds a fresh dictionary, adds the procedure set, and loads an empty image list. The image check in `AddResource` still runs only for the XObject kind and only for streams whose subtype matches. `LoadWidgets` keeps catching per-image construction failures so one bad stream does not break loading.

Every caller of the old class, property, method and enum names has to be updated. Those callers probably sit in the page, canvas and form code, and they still need a look. Some old names are hard to grep for, such as `PrintScaling` meaning XObject, so each call site needs checking against the new meaning. Tests should pin down several things:
- A null dictionary throws `ArgumentNullException`.
- Adding the same value twice under one kind returns the same name.
- Distinct values get distinct prefixed names.
- An image stream added as XObject appears in `Images`, while non-image streams do not.
- `Images` cannot be modified.
- A clone shares no category dictionaries with the original.